Enemy vehicles don't scale with their AI level the way they should. The car in the Lighthouse level takes its burst length from the range set on the prefab, not from its AI level, so a prefab with an empty range barely shoots. The helicopter's sway ignores AI levels below ten. When its target dies, a vehicle's aim drifts steadily one way instead of wandering. Each vehicle should shoot, move and search according to its level.

In the setup code that hooks up the HealthController, ShootTime is rolled from MinMaxShootingTime next to CollingTime and AmingTime. That happens before the later block in the same method, which probably fills in the vehicle's parameters from its AI level. So ShootTime uses whatever range the prefab shipped with. If the prefab's range is zero, the bursts are empty. I'll move the roll to just after that block, before carLerpMoveSpeed is set. CollingTime and AmingTime stay where they are, and I still need to check whether that later block changes their ranges too. In the helicopter branch, aiLevelFloat is computed as 1 + AILevel / 10. Since AILevel is an integer, this division truncates, so every level below ten gives exactly 1 and the sway amplitude and frequency never grow. Dividing by 10f fixes it without changing anything else in the formula.

The third bug is in the branch that runs when ShootTargetDead is set and ShootSomthing is false. The random choice there has Vector3.up * 2 on both sides, so firePoint only ever turns one way. The second side should be Vector3.down * 2. A test should load the Lighthouse level with the car prefab's MinMaxShootingTime zeroed, wait until the car's TargetHealth is the player's health, and check that the player's health has dropped below 100. That shows the AI level now decides the bursts.